Several parasite fighter behaviours are wrong. Integrity regeneration drops any fraction of a point each frame, so low regeneration rates at normal frame rates heal slowly or not at all. One explosion can damage a fighter several times when it overlaps more than one of the fighter's colliders. The firing-arc check ignores which way the fighter faces. The trigger box built from the capsule collider comes out the wrong size when the fighter is rotated or scaled. Regeneration should match the configured rate, a blast should hit once, and arc and hitbox shapes should follow the fighter.

Regeneration currently computes integrityRegenerationPerSecond * deltaTime and adds only its integer part to currentIntegrity. At, say, 20 per second and 60 frames per second, each frame's amount is below one and truncates to zero, so the fighter never heals. I'll keep a float field holding the leftover fraction. Each tick adds it to the new amount, applies the whole part and stores the rest. The clamp to hitpoint stays where it is. A test should run many small ticks at a sub-one-per-frame rate and check that total healing matches rate times elapsed time, give or take one point.

In the blast handling, damage is applied inside what is probably a loop over overlapped colliders, with Eliminated() called when integrity reaches zero. Nothing stops the next collider from applying the same blast again, so a fighter with several colliders takes repeated damage. Returning right after the first hit is simpler than tracking which blasts have already been processed, since one blast belongs to one call. I should check the loop to make sure it only matches this fighter's own colliders, so returning early skips nothing else that needs handling. A test should put a fighter with two overlapping colliders in one blast and expect exactly one damage application.

IsShipCollideInFiringArc casts its box with Quaternion.identity, and the existing comment says it stays world-aligned. A fighter heading diagonally then tests a box that does not point along its forward vector. Passing cacheTransform.rotation fixes this, and the comment needs updating. The limit of 10 hits from raycastHits stays the same. The child trigger box copies collideCapsule.bounds.size, which is a world-space axis-aligned box, into BoxCollider.size, which is local. Rotation or scale distorts the result. I'll build the size from the capsule's local radius and height instead. That means twice the radius on every axis, and along collideCapsule.direction the larger of the height and twice the radius, because a capsule shorter than its diameter is still that wide.